Pressing Esc closes the other open windows but does nothing while the trade window is up, so a player has to click its X to back out of a trade. Esc should cancel the trade the same way the X does.

Right now the Esc handler builds `anyOpen` from inventory, skills, clan, world map, shop, upgrade, warehouse, waystone, settings, loot, quest dialog and dungeon. `_trade` isn't in that check, and the close branch never touches it. So with only the trade window open, Esc falls through as if nothing were open. An open confirm dialog is still cancelled first and the other windows are left alone. Only after that does the close branch run.

I can't simply add `_trade.Close()` next to the other Close calls. The trade state lives on the server, so closing only the client window would leave the other player stuck in a half-open trade. The window's X probably calls `PlayerTrade.ServerCancel` on the local player, and I'll mirror that. I'll guard it with `_trade.IsOpen` so Esc on other windows doesn't send stray cancel requests. It's worth confirming that the window closes once the server's cancel comes back. A test should check three things: Esc with only the trade open cancels it, Esc with no trade sends no cancel, and a confirm dialog still takes priority.